In the exam attempt lookup, the period bounds are named backwards: the later date is called the start and the earlier date the end, in both the controller and the attempt repository. This invites mistakes. The names should match their meaning, and which attempts are returned should not change.

The controller takes `DateTime.Today` and moves it forward one day as `periodStart`, and moves it back `periodInDays - 1` days as `periodEnd`. It then keeps attempts with `CreatedBy <= periodStart` and `>= periodEnd`. The query itself is right, since it covers `periodInDays` calendar days ending today. The naming is the problem. `IAttemptRepository.GetAllAsync` and its local-DB implementation have the same inversion: the body filters `>= periodEnd` and `< periodStart`, so callers pass the later date in the parameter named start.

I will swap the names only and leave the arithmetic and comparisons as they are. In the repository I rename the parameters and keep their positions, so the first date parameter becomes `periodEnd`. Positional callers keep working unchanged. Any caller that passes these by name needs a look, because after the rename it would pass the wrong values. A test should check that the returned attempts are the same as before at both edges of the window: the earliest day, and the end just past today.